The COMPDATA module has no way to state, in this program's own special condition codes, which condition each SCADA-read object state means. It also lacks names for the heat exchanger curve fit types. Other code needs both so it can interpret imported SCADA and heat exchanger data. The import-in-progress flag should also be reachable from COMPDATA alongside the other shared import state.

Code that reads SCADA data needs to turn each object state into one of this program's special conditions in GlobalMod.SpecCondEnum. Nothing in COMPDATA states that mapping today. I want a small enum in which each SCADA state is named and its value is the program's own code. A running pump, an open valve, and the flow, position, SCADA valve flow and pressure settings all map to SPECIAL_NONE, meaning normal operation. A closed check valve maps to SPECIAL_CLOSED. Many members will share the same value. That is deliberate and allowed in VB, but anyone converting a value back to a member name may get any of the members that share it, so callers should only compare values. The heat exchanger data needs a similar pair of names, CRV_POLY and CRV_XY, bound to the existing curvefittypeEnums polynomial and XY interpolation values.

I am moving IsImportInProgress out of ComponentData into COMPDATA, keeping it public with the same default of False. It must be declared in only one module, or unqualified references become ambiguous. Both modules are probably in scope in many places, so callers should still need a look. A test should check that CheckClosed equals SPECIAL_CLOSED, that the other states equal SPECIAL_NONE, and that the curve fit values match curvefittypeEnums.